The two calls that build indented BOM structures for the assembly comparison pass the starting level as `(int)1`. Casting a literal that is already an int adds nothing and only makes the code harder to read. The calls should read plainly while behaving exactly as before.

In the comparison path, `CCECADDocumentUtilities.GetIndentedBOMStructure` is called twice. The first call fills `compareListSourcefile` from `SourceDocNode` and the second fills `compareListSecondfile` from `SecondDocNode`. Both pass level 1 and `false` for the last option, and the comment next to them says the two lists line up because both are built the same way. The `(int)1` cast does nothing, since `1` is already an int literal. It looks as if the parameter might be some other numeric type, which could mislead a reader into worrying about an overload or a conversion.

I'll drop the cast in both calls and keep the arguments identical, so the two trees still match. The same literal selects the same overload either way, so behaviour does not change. No test needs new assertions. The existing comparison output should come out the same, and that is the thing to confirm.